When I drive the host through its input lines, for example in a let's-play test, I can press keys and wait frames, but I cannot ask where an object is. I want an input line that reports, for every object with a given name, its world position, rotation and whether it is active, without running a frame.

The input loop in the host trims each line, skips blank lines and comments, and returns on "quit". Everything else is split on spaces, and the first word is dispatched: "wait" with a count, and the other commands. None of these tells me the state of the scene, so to find out where the player or a crate ended up I have to guess, or write a test assertion and rerun. I will catch "where " before the split, so a name that contains spaces still works, and then continue without stepping a frame. The handler finds every Transform, inactive ones included, and filters by exact name. Several objects can share a name, so each match gets its own line. When nothing matches, it prints a "none" line instead of staying silent.

Each line goes out through Debug.Log with an "[where]" prefix, so LogCapture picks it up like the other output. Position uses two decimals and rotation whole degrees, both with the invariant culture so the text is the same on every machine. Active means activeInHierarchy. I need System.Linq for the filter. A test should check one match, no match, and an inactive object.